The program is supposed to refuse to start a second copy, showing "Não é possível abrir duas instâncias deste programa!" and exiting. Under Mono on Linux it does not: a second copy opens anyway and works against the same config and database in the working directory. The single-instance guard needs to catch another running copy of this program on Mono too, while Windows keeps behaving as it does now.

Today the startup code takes the current process name, calls Process.GetProcessesByName with it, and treats a count above one as a second copy. On Windows that works because the process carries the program's own name. Under Mono every managed process is named after the runtime, something like "mono-sgen", so the lookup only finds this process and the guard never triggers. Matching on the runtime name would be wrong, because it would block whenever any unrelated Mono program runs. What actually identifies a copy is its command line, which names the executable file.

So I keep the existing name check and OR it with a second check. That check walks Process.GetProcesses, skips the current Id, and reads /proc/<id>/cmdline, split on NUL. It counts a process only if its first argument's file name starts with "mono" and some argument's file name equals Path.GetFileName(Application.ExecutablePath). Comparing file names, not full paths, also catches a copy launched from another folder. On Windows the /proc file does not exist, so the check returns false. Processes that vanish or cannot be read are skipped. A test needs the method to be reachable, so I make it internal static. It should return false when nothing else runs and true once a second "mono Max.exe" is started from another working directory.